Localized messages in the web-debugging config parsing are built with standalone I18n(...) calls. Elsewhere in the codebase, messages are being moved to the string-extension style. This file should follow that style so translation calls read the same everywhere. The error texts, their arguments and the error types must not change.

The config-file parsing step returns NewResult.Error with a ParseError in two cases. One is a missing path, ErrorType.PATH_NOT_PROVIDED, formatted with WebDebuggingFeature.FeatureName. The other is a config file that does not exist, ErrorType.FILE_NOT_FOUND, formatted with configFile. Both messages currently go through the free-standing I18n(format, arg) helper. The URL-opener code is moving to "...".I18n(arg) and e.Message.NotI18n(), so I am switching both calls here to the extension form. I am keeping the literal text, the '{0}' placeholder and the argument exactly as they are, so any string-extraction tooling keyed on these literals still matches.

The extension probably behaves like the static helper with the receiver as the format string. That still needs checking, along with whether the right namespace or using directive is in scope in this file. There is no behaviour change to test beyond this. The existing tests should still show that each failure path returns the same message text with the argument substituted, and the same ErrorType.